Restoring a level from a save can partly fail while still reporting success. If the level's shuffle bag, or any one of its named shuffle bags, fails to restore, the level restore should fail as a whole. Otherwise the game continues with inconsistent random state.

Right now the level's Deserialize stores the result of ShuffleBag.Deserialize in succeeded. The existing comment says that value is overwritten further down, so a failed bag restore never makes the method return false. In the loop over shuffleBags, the result of sb.Deserialize for an existing bag is ignored entirely. Threading the boolean through and combining it with later results is fragile, because any later assignment can erase it. Throwing an InvalidOperationException inside the existing try reuses the path that already turns exceptions into a logged false result. The named-bag message includes bagId so the failing bag can be identified. A newly constructed bag, built with new ShuffleBag(Prng, sbJson), still gets no success check.

Callers have to respect the false result too. GameManager.SetSnapshot should throw when the game fails to deserialize. Campaign.Deserialize should check the campaign id before GotoLevelId, so a save from another campaign leaves the current level alone. Tests should feed a corrupt single shuffleBag and a corrupt named bag for an existing id, and assert that Deserialize returns false in both cases.